After a rewarded video, the store's diamond refresh in TeamTipsSelected always adds a hard-coded 10 to the diamond labels and reports 10 as the amount gained. If the video reward is anything other than 10, both the shop panel and the main screen show the wrong diamond total, and the analytics are wrong too. The display and the report should both use the actual configured reward.

RefeshUI reads the current DiamondNum from UserDataManager and writes DiamondNum + 10 into the diamond label of ChooseSkinPanelManager and of LoginPanelManager. It also calls InfocUtils.ReportDiamondGet with the video-reward store type and the literal 10. So the same magic number sits in three places, and it can drift from the reward the game actually grants. I'll replace all three uses with WatchVideoRewardBack, the reward value this class already works with. That keeps the two labels and the analytics report in agreement. It also fits the wider cleanup that swaps the prop ids 401, 402 and 500 for named constants.

The labels still show DiamondNum plus the reward, not the stored value. That is probably because the real increment lands later. I'd leave that as it is, but I should check that WatchVideoRewardBack holds the granted amount by the time RefeshUI runs, not a default or stale value. A test should set the reward to something other than 10. It should then check that both labels read the base plus that value and that ReportDiamondGet gets the same amount.